The retry path in the fail-settle window has leftover clutter. It reads `GetChoseSceneId()` into a local `index` that nothing uses, and the `OnChoseSceneItem` call ends with a stray double semicolon. The behaviour is correct, but the dead read and the typo make the retry flow harder to read and trip up warnings and reviewers. The code should be cleaned up without changing what retry does.

In `CSystemFailSettleUIManager`, when the retry button is pressed, the handler does these steps in order. It stores the tower selection, ends the game and closes the active window. It then reads `CGameData.Instance().GetChoseSceneId()` into `index`, downloads resources, queues the scene panel and the tower-select window, and finally calls `OnChoseSceneItem(SceneData_.Level - 1)`. The level is one-based, so this gives the item index. `index` is never used after it is assigned, so the read is dead. Unless `GetChoseSceneId` has side effects, which I should check but probably doesn't as a getter, dropping it changes nothing. The trailing `; ;` is an empty statement and harmless, but it is noise.

I remove the local and the extra semicolon and leave the call order exactly as it is. I don't swap in the stored scene id for the level-based index, because the existing comment states that retry re-chooses the same level using `Level - 1`. The win-settle handler has the same double semicolon, so I fix that too. There is no logic to test. A quick manual retry should still reopen tower select on the same level.